The season-timer event wiring in Selsatia.Common no longer matches the current season and schedule definitions. It still refers to old season-delimiter names such as the opening-game, opening-quiet and opening-during variants, and to the synchronous next-schedule send. Because of this, the season-start cut-in, off-season matching, off-season news and the GM season introduction may not line up with the periods the game now defines. The handlers should use the current period names: the March–April opening at season start, and the off-season period when the season goes off. Each flow should behave as it did before.

Today the mSeasonStart handlers call MngNextScheduleInfo.SendSync and show the cut-in for SEASON_DELIMITER_TYPE.OPENING_GAME. The mSeasonOff handlers start league matching with OPENING_DURING_QUIET, show the OPENING_QUIET cut-in and queue a GM talk for OPENING_QUIET. The season-end handler queues GMTalkManager.Entry(nextMonth) unless nextMonth is OPENING_DURING_GAME or OPENING_QUIET. All of these are older names. The delimiter enum now seems to describe periods directly, with MONTH_3_4 for the opening and SEASON_OFF for the off-season, so these references are stale.

The old names collapse into two current ones. OPENING_GAME and OPENING_DURING_GAME both mean the season opening, so both become MONTH_3_4. OPENING_QUIET and OPENING_DURING_QUIET both mean the off-season, so both become SEASON_OFF. I'm mapping them one for one rather than adding aliases or new enum members. Keeping parallel names would make the exclusion check in the season-end handler easy to get wrong, because a period could match under one name and not the other. The call to MngNextScheduleInfo.SendSync becomes Send. SendSync probably no longer fits the current API. Whether Send finishes before the rest of the season-start work still needs a look, since other mSeasonStart subscribers may read the schedule right away.

The exclusion list matters most. After the change, the season-end intro is skipped when the next period is MONTH_3_4 or SEASON_OFF. SEASON_OFF gets its own GMTalkManager.Entry task from the mSeasonOff handler. MONTH_3_4 lines up with the cut-in the season-start handler now shows. If either name were wrong, the GM introduction would play twice or not at all, so I'm rewriting the comment above the check to name the same two periods.

Other code uses the same older vocabulary, so the rename runs wider than this file. The not-matching notice should compare against SEASON_STATUS.OUT instead of STOP. The schedule-ordering step should bump the one-second offset for the three draft-result schedule types instead of the old update-time and lineup types. A test should fire mSeasonStart and mSeasonOff and check the cut-in type, the matching argument and the GM talk entries. It should also check that a season end moving into MONTH_3_4 or SEASON_OFF queues no extra introduction.